Static fields in the Unity scripts use the same "m" prefix as instance members. Take the logger in ScrollMoveOnChild and the emoji regex in StringUtil. A reader can't tell shared state from per-object state. Static fields should follow a distinct, consistent naming convention, with no change in behavior.

Right now ScrollMoveOnChild declares its logger as a static readonly field named mLogger. It sits next to genuine instance fields like mTweenProgress, mScrollRect and mLoopScroll, and they all look alike. StringUtil has the same problem: its static regex is called mEmojiStrippingRegex. The "m" prefix reads as "member of this instance", which is misleading for a field shared across every ScrollMoveOnChild. I'm adopting an "s_" prefix for static fields and renaming these to s_Logger and s_EmojiStrippingRegex. I'm not going to make them non-static or drop prefixes entirely. That would cost one logger per instance or blur the convention further.

Both fields are private to their class, so only the references inside each file need updating. In ScrollMoveOnChild that's the error log for a missing ScrollRect, and in StringUtil it's StripEmojiCharacters. I should still search the project to confirm no reflection or serialization depends on the old names. No test is needed beyond a successful compile. Behavior is identical.